When a previdência file is imported from Elvolix, the aplicação and resgate records it creates carry no reference period (anomes) and no declarante, so they can't be tied to the period and declarante they were imported for. Both should be stored with the line's anomes and the declarante the import runs for. The validation of an aplicação whose contribution isn't the sum of the PF and PJ parts must keep working: the aplicação is refused with its message, and the same line's valid benefício is still stored.

In the previdência branch of view_importar_elvolix, the aplicação INSERT writes codigo, id_previdencia, the contribution and maintenance values, valpartpf, valpartpj and cnpjpart. The resgate INSERT writes codigo, id_previdencia and its IRRF, carência, principal and rendimento values. Neither sets anomes or id_declarante. The form already has anoMes from the line and id_declaranteAUX for the declarante, so I can bind both as two more parameters through BindSql, the same way the other values are passed. I need to check the aplicacao and resgate tables for these columns, and look at whatever reads them back.

The risk is that the INSERT now fails, or that the aplicação check stops working. I'll pin down the existing behaviour in the import test for the Elvolix format with radioButton2 selected. The test line has contribution 100,00 with parts of 50,00 and 40,00, so the aplicação must be refused. It also has a complete benefício block starting at p[23], and the resgate fields stay empty, so no resgate is written.

The test runs btnImportar_Click with Mensagens.Captura and asserts two things. First, txtSaida holds exactly "LINHA : 1 |APLICAÇÃO| O VLR. CONTRIBUICAO DEVE SER A SOMA DA VLR. PARTPF MAIS VLR. PARTPJ : 34". Second, for the declarado already created earlier in the test, there are zero aplicação rows and one benefício row. That shows a rejected aplicação doesn't block the benefício on the same line. This test never exercises a successful aplicação or resgate INSERT, so storing anomes and id_declarante on those rows probably needs its own assertion later.